Masking with a concave outline, such as an arch open at the bottom, goes wrong. When the centre of the outline's box falls in the opening, the fallback that looks for an interior point can land outside the shape. The mask then comes out wrong, and a write-in field shaped like that is not read. The fallback should find a point that is really inside whenever one lies on its scan line. Separately, the background fill is read back from a bitmap locked only for writing. The masker also leaks its pen and its private ARGB copy.

Right now `FindSomeInteriorPoint` has a fallback for when the simpler interior guess fails. It intersects a horizontal line with the polygon's edges and stops as soon as it has two crossings. It then averages their X values and returns that point, without checking that the point is inside. The comment even gives the example that crossings at 3.0 and 9.0 give 6. The two crossings are simply the first two found in edge order. For a convex shape any two distinct crossings bracket the interior, so this works. For a concave shape it does not. With an arch open at the bottom, the scan line through the box centre crosses both arms. The first two crossings in edge order need not be neighbours along the line, and their average can fall right in the opening. That outside point is then used as the marker, and the mask is filled wrongly.

My fix is to keep collecting every crossing instead of breaking at two. I sort the distinct X values and walk neighbouring pairs. For each pair I test the midpoint with `IsInPolygon` against the polygon and return the first one that is inside. Along a horizontal line, the gaps between neighbouring crossings switch between inside and outside. So at least one of those midpoints should be inside whenever the line crosses the shape at all. Sorting and removing duplicates matters. A line passing exactly through a vertex reports the same X twice, and that would give a zero-width pair. I still return null when no midpoint is inside, and I update the summary comment to say so. The old wording "fewer than two crossings" no longer describes when null comes back.

One edge case: the midpoint is truncated to int, as before. For a very thin span the truncated point could sit on the edge and fail the inside test. In that case the loop just moves on to the next pair, which is acceptable. I considered only changing which two crossings get averaged. That would still trust a point nobody has checked, so testing each candidate is the sturdier choice. The Mat-based masker has the same first-two-crossings logic, so it gets the matching treatment to keep the two paths consistent.

The output locking is a real bug too. The code locks `filteredImage` with `ImageLockMode.WriteOnly` and then copies `Scan0` out so that unmasked pixels keep the background fill. A write-only lock is probably not guaranteed to give back the current contents, so the lock needs to be `ReadWrite`.

On resources, the `Pen` created inside the graphics block is never disposed. I'll make it a using declaration. The masker also owns a private ARGB copy in `_bitmap`. I'll make the class `IDisposable` and dispose that copy. The class doc already promises the caller's bitmap is never touched, so disposing only our copy fits that promise, and I'll add a sentence saying so. Callers that create maskers should probably be looked at so they dispose them, though that is outside this file.

For tests, I'd add an arch polygon whose box centre lies in the opening. Points inside both arms should keep the source pixels. Points in the opening and just below the shape should become background. An end-to-end test with an arch-shaped write-in field, checking that the name in its bar is still read, would cover the same path from the interpreter side.